The WSSetupRK tests run the tool from a private folder next to EncrDeskRep.dll. The install never puts it there. The install places WSSetupRK alone in the System directory of TeltaVan's data folder, and TeltaVan starts it from that directory. The tests also only check that LanPath and AppVers are non-empty, so a wrong path would still pass.

I want two tests. One runs WSSetupRK where it really lives and proves that TeltaVan then starts on the registered data folder. The other proves that TeltaVan's workstation update fetches the setup through WSSetupRK. Together they cover the path real workstations use.

Today the fixture builds its client with `New Program("WSSetupRK.exe", "EncrDeskRep.dll")`, which gives WSSetupRK its own folder with that DLL beside it. The install test copies the setup next to it and runs it. It then asserts only three things: LanPath is non-empty, LanPath is not the parent of the client folder, and AppVers is non-empty. None of that shows the value is the data folder TeltaVan uses. Nothing checks that the value is usable once decrypted, and the tool is not tested from the spot the install puts it in.

I'll base both tests on `Program.Installed()`. Each works in `Program.Data & "/System"`, where WSSetupRK sits alone. The driver runs from its working directory, so `Run` needs an optional folder to run in. I'll add `inFolder` to `Run`, falling back to `Folder` when it is not given, and copy Driver.exe into System first. The first test can then assert exact values: LanPath decrypted with `TeltaVan.crypto` equals `Program.Data`, and AppVers decrypts to "1". It then does a real network start of TeltaVan. That run enters the company name, closes the main window and saves the company as Muster. I'll check that no "Fehler" appears and that Muster.rkdb holds "Muster GmbH" as FirmendatenFirma. A test that checks only the registry could still pass if TeltaVan then refuses the path.

The second test covers the path where TeltaVan itself launches WSSetupRK. I'll seed System with a stale setup containing "alt" and a WSUpdateVers.xml listing version 6.1.9. That file is probably what makes TeltaVan ask for the workstation update. No driver acts inside that inner WSSetupRK, and after saving it shows where it put the setup, so it would hang. The ExchangeTests already have the same problem with the undriven Reisekosten6.exe restart. There it is solved by killing processes whose cmdline contains both the program folder and Reisekosten6.exe. I'll lift that into a shared `EndStarted` on Program and use it in both places.

`EndStarted` polls `done()` every 500 ms for up to 120 tries. Then it kills any process whose cmdline contains the exe name and whose environ has this HOME. The HOME match keeps it from touching runs of other tests. The program folder is no longer enough to match on, because WSSetupRK now runs from the data folder. `done()` may read a file while it is still being written, so exceptions in it count as not yet done. Here the check compares the length of the local setup with the server's. The test then also compares the bytes, so a partial write cannot pass.

Both tests write into the shared `Program.Data`. I'll put the class in `<Collection("TeltaVan")>` so it does not run in parallel with other tests that probably share that folder; I'll check which classes belong in that collection. The ExchangeTests migration test has to move to `EndStarted` too. It will delete WriteTest first and wait until the restarted window writes "ok". That way a restart that never happens fails the test instead of being silently killed.

The update test should pin down four things: WSSetupRK was ended after fetching, the message "Ihr Workstation-Setup muss aktualisiert werden!" appears under "Workstation-Update", the setup in System matches the server's byte for byte, and TeltaVan still goes on to create Muster.rkdb.